The mail compose window misbehaves when it is opened on its own rather than as a dialog, for example when the user reopens a circulation draft. After a successful send it should simply close, and a dialog should still report success. The sent body should carry the signature and the quoted original only once. Sending or saving before the editor page has loaded should use the mail's existing text instead of failing or losing it.

The send handler ends in a finally block that sets `DialogResult = true`. WPF only accepts that on a window shown with `ShowDialog`, so a window opened with `Show` probably throws there instead of closing, right after the mail has gone out. I plan to record whether the window came through `ShowDialog` by hiding it with a `new` method that sets a flag. The send path then calls one helper: a dialog gets `DialogResult = true`, and any other window goes through the existing `CloseConfirmed`, which skips the unsaved-content check that has already run. The catch with `new` is that a caller holding the object as a plain `Window` bypasses it. I need to check that every opener uses the concrete type.

The editor state needs two fixes. When the editor is ready, the code copies its HTML into `viewModel.HtmlContent`, but the view model keeps its separate `signature` and `ReferenceHtml`. The editor text already contains both, so they are probably added a second time when the mail is built. The view model gets a method that takes the editor's whole text and clears those two fields. Also, `GetHtml` calls the editor even when its page isn't loaded, so it should fall back to the view model's own HTML. On the control side, block setters and focus calls should wait for the page and for the content that `When` sets, and `HasContentInTextBelowSignature` should answer false before load. Tests should check that the taken HTML clears the signature and reference, and that a reopened circulation draft keeps its recipients, subject, body and files.